The tagger view model has several robustness problems. It can be built without a match player view model, but it then crashes: reading the play/pause command and setting up command bindings both dereference the player unconditionally. When the sector list changes, the view model raises a change notification for a property it doesn't have, so the displayed total count for the current section never refreshes. Weak-event handling reports parent-item events as unhandled and can throw when no presenter item is set. The view model should tolerate a missing player, refresh the correct total count, and handle parent events cleanly.

The constructor stores the audio annotation player/recorder view model and then calls InitCommandBindings, which passes TogglePlayPauseCommand to AddLocalCommandBinding. That property reads m_matchPlayerViewModel.TogglePlayPauseCommand with no null check, so a null match player throws during construction. I'll have the getter return null when the match player is absent and skip that one binding when the command is null. The audio play/pause binding stays as it is, since it does not depend on the match player. I prefer this to throwing an argument exception because the class should still work for audio annotation alone. The constructor comment that says "no null check" then needs rewording.

In the SectorList change handler, the code raises "TotalSectorCount", and its own comment says no such property exists in the class. The sector list feeds the total count shown for the current section, so the right name to raise is "TotalPresenterItemCount". I should check that this property really exists and is computed from the sector list. Otherwise bindings will stay stale.

ReceiveWeakEvent handles PropertyChangedEventManager events from two sources. When the sender is m_presenterItem, it raises the name and description notifications and sets handled to true. When the sender is the parent, it raises the same notifications but leaves handled false. I'm not sure what the caller does with a false return; it probably treats the event as unregistered or forwards it on, which is wrong for a listener that did react. So the parent branch should also set handled to true. The same branch also reads m_presenterItem.Parent after only checking that sender is non-null. If m_presenterItem is null, any event that reaches that branch throws, so I'll add a null guard on m_presenterItem. The comment describing the return value has to change too.

Tests should cover several cases. Constructing with a null match player should not throw, TogglePlayPauseCommand should be null, and the audio binding should still be registered. A SectorList change should raise exactly "TotalPresenterItemCount". A Name change on the parent should raise the presenter name notification and return true. An event received while the presenter item is null should not throw.